When the form runs under Mono, showing or hiding the style panel changes the form's width by the wrong amount, so the layout drifts. The form should grow or shrink by exactly the style panel plus the splitter on every runtime, the same as it does on .NET.

The constructor computes panel2Width right after InitializeComponent by adding splitContainer1.Panel2.Width and splitContainer1.SplitterWidth. ChangUI then adds or subtracts exactly this value when the style panel is toggled. That works on .NET, where the panels already have their designer sizes at this point. Under Mono the SplitContainer probably lays out its panels only later, so Panel2.Width is not yet valid here and the stored width comes out wrong.

Instead of reading the panel, I take the width from values that are already set: splitContainer1.Width minus splitContainer1.SplitterDistance. The splitter distance is measured from the left edge to the start of the splitter, so the difference already includes the splitter width. I don't need to add SplitterWidth separately. I still need to check whether the container's own Width is valid this early under Mono. A test should show that toggling the panel twice returns the form to its original width on both runtimes.